HWMonster's angryEffect and poisonEffect cannot be called without an argument, even though both already cope with a null object. Code that just wants to trigger the angry or poison effect has to pass an explicit null. A bare call should behave exactly like passing null.

Both methods take a UnityEngine.Object and start with an obj != null check, so a null argument is already a supported path. The only obstacle to a bare angryEffect() or poisonEffect() call is the signature. The same friction probably exists elsewhere in the project, since HWNoticeCenter.PostNotice needs the same relaxation for its message. I make the parameter optional with a default of null rather than adding parameterless overloads. Overloads would give two methods with the same name, which can confuse anything that looks the method up by name, such as SendMessage or a delayed call. They would also duplicate the entry point.

A default value only helps callers that compile against the signature. Calls dispatched by name at runtime still need a separate look to confirm they resolve the way I expect. A test should check two things. A bare call must compile and run the null branch without error. A call with a real object must still take the non-null branch unchanged.